The message-box helper that shows the licensing warning is called `ShowMessage1`, an unclear name with a stray numeric suffix. It should be called plainly `ShowMessage`, so callers read naturally. The licensing catch blocks must still show the same exclamation dialog with the same text.

`MessageBoxUtilities.ShowMessage1` takes a message, an icon, a topMost flag and a withCancel flag. It shows the message under the component's display name, with OK, or with OK and Cancel when withCancel is set. The name's suffix suggests there is a second variant, and that makes callers wonder which one to use. I'm renaming it to `ShowMessage` with the same signature and body. I'm not adding a forwarding alias, because an alias would keep the confusing name in circulation.

In this file, three catch blocks handle `NotLicensedException` or `LicenseProxyException` by showing "You don't have a license for this feature. Please check your Licensing Status." with `MessageBoxIcon.Exclamation`, topMost true and withCancel false. Each of them has to call the new name with those same arguments, so the behaviour is unchanged. Before building, I still need to check whether other callers of `ShowMessage1` exist elsewhere in the project. I also need to check that no existing `ShowMessage` overload has a matching signature. A test should confirm that these licensing failures still produce an OK-only exclamation dialog and do not rethrow.